Several touch-handling scripts keep the moment a press starts in a field just called `time`. That name sits right next to Unity's `Time.time` and reads badly in the tap-versus-swipe checks. The field should say plainly that it holds the touch-down timestamp, and tap behaviour must stay exactly the same.

In ChallengeCard, OnTouchDown stops the SetAtZero coroutine, forwards to control.OnTouchDown, and stores Time.time in a private float named `time`. OnTouchUp then treats `Time.time - time < .15f` as a tap and calls GoToPick for an unlocked card at position zero. A bare `time` next to `Time.time` makes that expression easy to misread. It could also mislead anyone who adds more timing logic later. I'm renaming it to `touchDownTime`, which keeps it a plain field and still tells the reader what it holds. A wrapper or shared helper would be more machinery than a rename needs.

The same pattern appears in ChallengeSwipe, StoreItem and TrophySwipe, so I'm renaming them all together to keep the naming consistent. The thresholds and comparisons don't change. ChallengeSwipe still snaps when the press lasts more than 0.15 s, and the cards still treat anything under 0.15 s as a tap. A press of exactly 0.15 s still does neither, as before. The field is private, so nothing outside the class should break. Still, anything that refers to `time` by name, such as reflection or serialized data, probably needs a look. A test only needs to confirm that the tap and swipe outcomes stay unchanged on either side of 0.15 s.